The safety-zone editor test looks up the "Safety Zone" checkbox and the Z_Min text box twice: once to check they are visible and clickable, and again to edit them. It also leans on implicit array typing. I want each control found once, so the visibility check and the edits provably target the same controls.

Right now the test builds an implicitly typed array from Find(f, "Safety Zone") and After<TextBox>(f, "Z_Min:"). It asserts that each control is the child hit at its own centre point through GetChildAtPoint, then calls Find and After again to uncheck the box and set Z_Min to "55.5". Nothing ties the asserted instances to the edited ones. If a lookup ever matched a different control, say a duplicate label, the test could pass on the wrong element. The array's element type also depends on inference from two different return types, which is fragile.

I'll store the lookups in locals: safety, cast to CheckBox, and zMin. The loop will run over an explicit Control array of those two, and the edits will go through the same locals. The CheckBox cast already exists today, so behaviour is unchanged apart from doing it earlier. The R_Min and SCARA Z-Axis edits can stay inline. The System.Linq import removed elsewhere is probably unrelated cleanup.